Warnings pop up the error dialog whenever a caller passes handleSilently as false, even when nobody asked to show it. A warning should only go to the log unless show is explicitly requested, so users are not interrupted by non-fatal problems.

Right now Warn in ExceptionHandler opens ShowErrorDialog when either show is true or handleSilently is false. That second branch means any caller passing handleSilently: false turns a warning into a visible dialog, which is not what a warning should do. The doc comment even states it that way ("False opens the error dialog too"), so the behaviour is deliberate but wrong for the intent. I want the dialog tied only to show, and logging to proceed as before through the existing path.

I am keeping the handleSilently parameter in the signature instead of dropping it, because callers pass it and removing it would force changes across call sites; I update its doc comment to say it is accepted but no longer opens the dialog. Other callers that relied on handleSilently: false to surface a dialog probably need a look and may have to pass show: true instead. A test should pin that Warn with handleSilently false and show false does not open the dialog, while show true still does.